The customer logo in the printed page header sits at the wrong height. It follows wherever the current print position happens to be, instead of sitting at the top of the printable area with the header's usual spacing. The logo should line up consistently with the header on every page.

Right now the customer logo rectangle takes both its X and its Y from pagePosition. Its width runs from the current X out to tab stop 12, scaled by ScalingFactor. Its height is a tenth of pageMargins.Height. The X origin is fine, because the box is meant to start at the current column. The Y origin is the problem. It depends on how far pagePosition has already moved when the logo is drawn, so the logo can drift down or end up misaligned with the title column. I'm anchoring the top edge to pageMargins.Top plus ExtraSpacing. The title and other header elements probably use that same offset, so the logo should line up with them.

I'm keeping the width formula and the zoom/aspect-ratio fitting as they are. Only the vertical origin changes. I could instead reset pagePosition.Y before building the rectangle, but that would alter the state that later header drawing reads. Fixing the rectangle alone keeps the change local.

I still need to check whether anything after this uses customerLogoArea's bottom to advance pagePosition. If it does, that logic may need the new top value. A test should print a header whose pagePosition.Y starts below the top margin. It should then confirm that the logo's top is at pageMargins.Top + ExtraSpacing and that its left edge and width are unchanged.